The quest-related code refers to its data types by opaque three-letter names: WEI for an active quest line, YEI for a quest line definition, GEI for the quest config, SEI for a quest entry, plus a few others. Nobody reading the quest tab, map markers or quest line list can tell what these hold without chasing definitions. Please give these types descriptive names that say what they represent, updated at every use. Behaviour must not change at all. The point is only to make the quest code readable and safer to modify.

In this controller, PPI returns gameData.PA.Quests as a GEI. AZI, both FZI overloads, ShowStartStory and the close path all fetch WEI entries from questLines.UZI and YEI definitions from OZI or CTI. From how they are used, WEI is the server-side active line: it has Id, QuestLineId and ExpirationTime. YEI is the configured line, with Quests, a KA flag (the daily check) and a Type. GEI is the whole quest config, holding QuestLines, Enabled and PlayerLevelRequirement. So I am renaming them ActiveQuestLine, QuestLineConfig and QuestConfig. SEI, the per-quest entry that carries Level and RewardsDisplayed, becomes QuestEntryConfig. Elsewhere XCI becomes CatalogueEntity, RII becomes LevelConfiguration and DZF becomes BattleConfiguration.

This is a pure rename. I leave the members with unclear names (KA, UZI, CTI, OZI, FZI) alone, so the change stays small and easy to review. The ones that carry comments already have their meaning recorded. I am not touching the logic either. The known throws stay as they are: the QuestLines indexer on a missing line, and CTI returning null in IsFreeQuest.

Every reference has to move together. That includes the type declarations, the quest service (the activeQuests dictionary, WZI, CTI, UZI, OZI, LZI, SetActiveQuests, PZI, IsFreeQuest), the map marker code and the quest line list view. Serialization probably binds by member rather than type name, but I still need to confirm that no JSON or reflection path depends on the old class names. No new test is needed beyond compiling and confirming that the existing quest behaviour is unchanged.